The number of fire points is hard-coded as 2 in several places: the player controller's arrays and the beam and laser weapon loops. Changing the gun count means hunting down every literal and keeping them in sync. It should come from one shared definition so the weapons always match the player's fire points.

Right now BasicsWeapon fills weaponsBeam with beams from the cache pool only when the list is empty, using a loop bounded by the literal 2. It then calls PlayEffect and Fire on weaponsBeam[0] and [1] with the same literal bound. DemoPlayerController sizes firePoints, rawFirePointRotation and tweenPos as 2, and RedLaserWeapon also loops to 2. If someone changes the controller's arrays without updating the weapons, the weapons either leave fire points unused or index past what the player has. So I'm adding a FIRPOINT_NUM constant on DemoPlayerController, since that class owns the fire points, and using it in both BasicsWeapon loops and in RedLaserWeapon.

I'm making this a compile-time constant instead of reading firePoints.Length at runtime. That lets it size the field initializers, and it doesn't depend on instance being set. In the same spirit, other hard-coded values get named replacements: blood uses totalBlood and LevelAccount takes LevelResultType.Lose. A check should confirm that the number of beams created and fired equals FIRPOINT_NUM. It should also confirm that the inspector-assigned firePoints entries match that count, because serialized arrays can override the initializer size.